When someone signs in offline and the device holds two stored records for the same login, one finished and a newer one from a sign-in that never completed, the offline sign-in must use the finished account. Nothing guards this today, so it could silently regress.

The offline path probably looks up stored users through AppUser.GetUsersInOrderOfLastSync with the login and password. That lookup orders by last sync, so a half-finished sign-in with a later LastTaskCheck comes first. If the offline code takes the first match, it would load an account whose login never completed. I still need to check that the offline sign-in skips records with NeedToCompleteLogin set. Whether or not it does, I want a test that holds that behaviour in place, rather than relying on the ordering alone.

The test signs in online once and waits for the icon board, which leaves a single stored user. It copies that record under Id 901, marks it unfinished and pushes its LastTaskCheck one day later, then upserts it. I expect this to store a second row rather than overwrite the first. Asserting that the lookup returns 901 before 101 proves the setup is the awkward case. Then I restart the phone offline, sign in again, and assert that AppConfig.User.Id is 101.